On maps that call for default markings, saving an existing route guide wipes out its camp markings. Even renaming it resets every camp to a default Attack marking and discards the user's own names and choices, and copied guides lose theirs too. Defaults should only fill in a brand-new guide. Edited and copied guides must keep their markings.

Right now, when OK is pressed in the guide dialog, any map with asetaOletukset set rebuilds o.leirimerkinnät from scratch. Every camp in aktiivinenKartta.leirit gets a fresh Leirimerkintä of type Hyökkää, keyed by its tunniste and named from apunimi plus oletusnimi. The existing comment even says this replaces whatever markings the guide had. That is fine for a new guide. For one opened with AsetaMuokattava, or one copied from kopiolähde, it throws away the user's work, and probably the main attack set in the same block as well. So I'll apply the defaults only when uusi is true and kopiolähde is null. A copy should inherit its source's markings, not the map defaults. I'll also fix the inner comment so it no longer claims the markings are replaced.

The test should start from a clean asetukset folder on the shipped map, where asetaOletukset is true. It gives one camp a custom tunniste, saves the guide, and reopens it for editing with only a new name. Then it clicks OK, reads the JSON back, and checks that both the new name and the custom marking are there. Clicking OK on a non-modal form ties in with the parallel work to stop dialogs closing on btnOK's own DialogResult. I still need to check how this dialog's OK handling fits with that.